When a picture is picked for a store in the store window (menu 190404) and saved, reopening that store does not show the picture again. The info tab shows the logo of the store the user logged in under, not the logo of the store being edited. Each store should keep its own logo, and it should come back when the store is reopened. Without this, logos can't be managed for any store except the login store.

Right now the info tab reads the picture from VarObject.g_StoreInfo.m_LoginStore.m_StoreLogo, not from the store being edited. I'm switching it to m_Store.m_StoreLogo. That only helps if the Store objects that BLStore.GetData returns actually carry their logo. Today GetData fills WareHouseList and the credit terms through FillPolicy, but it never fills m_StoreLogo. The saving side also has to write the logo into the store row. ExtraColumns is the place where an item adds extra columns, so I'll put the picture there as a Base64 string in an m_StoreLogo column. An empty byte array stores NULL, so a store that has had its logo deleted has no value at all rather than an empty string. How ExtraColumns gets called by the base class still needs a look. I also need to confirm that m_StoreLogo is never null on a new Store. Otherwise reading StoreImage.Length will throw.

On the load side, I select the rows where m_StoreLogo IS NOT NULL, match each one to its store by Store_CODE, and set a StoreLogo with Store_CODE filled in. The window treats a blank Store_CODE as "no image", so stores without a logo keep showing nothing. The test should save a small bitmap with one red pixel under a unique name. It should then check that a new record clears the picture, and that reopening the store from GetData shows the red pixel again.